In the number line setup loop, the local variable holding each instantiated number prefab has the unclear name `nla`. It should get a name that says what it holds, so the code is easier to read and maintain. Behaviour should stay exactly the same.

The loop runs 12 times. Each time it instantiates `p_numberLineNumber` through the injector and parents it to `numberLineGroup` without keeping world position. It zeroes the anchored position, sets the label to `oldTableNumber * (i + 1)` through `SuperPolice_NumberLineNum`, and stores the result in `numberLineList[i]`. The local is called `nla`, and it is unclear what that stands for. A reader has to look at the prefab field to see that it is one number on the line.

I am renaming it to `number`, which matches the prefab and component names. I am not pulling the body out into a helper, because the loop is short and the existing comment about slot values already explains the intent. The variable is scoped to the loop body, so nothing else in the file or project depends on its name. The rename must cover every use inside the body, including the list assignment. No new test is needed. At most, a check that the twelve slots still show multiples of the table number confirms nothing changed.